Creating a table from a type schema that includes an XMLTEXT field should work. Today such a field gets no proper handling when the table is built, so a type that carries one cannot be created cleanly. It should simply get no column of its own.

The switches that turn a FIELDTYPE into a column definition cover the plain types: the create path that fills createStmntBuilder, and the one that sets SQLDataTypeString for types such as TEXT. Neither has a case for XMLTEXT. Such a field probably falls through with no type set, or with one left over from the previous field, and ends up in the column list anyway. The ODS procedures already leave XMLTEXT out. So the simplest fix is a default branch that continues past any type with no column of its own. Adding an XMLTEXT case that maps to some SQL type would invent a column nobody reads.

The create-table test already builds a type with ratio, made, notes and an XML doc field, then asserts that error is null. I am adding a body field of type XMLTEXT between notes and doc. That checks that the create still succeeds and that the doc field after it is still handled. It would also be worth checking that no body column is created.